On the home screen, the horizontally scrolling cards for unknown appliances sometimes end up with the wrong left margin. The first card should be indented by the activity's horizontal margin, and every other card should keep the margin defined in its layout. Because the list recycles views, a card that was once shown in the first slot keeps the wider indent when it is reused further along. The result is uneven spacing between cards as the user scrolls. Each card should show the correct margin for its current position.

In `HomeUnknownViewHolder`, the `Position` setter changes the card's left margin only when `_position == 0`. In that case it reads `horizontalActivityMargin` and calls `SetMargins` on the `_cardView` layout params. For any other position it does nothing. RecyclerView reuses view holders, so a holder that was bound at position 0 keeps that enlarged left margin when it is rebound to position 3, for example. The mutation is one-way, and nothing ever puts the margin back.

The fix is to remember the card's original left margin once, in the constructor, right after `_cardView` is found. I read it from the inflated `MarginLayoutParams` and store it in a readonly field. Then on every position change I pick a margin: the activity margin for position 0, the stored default otherwise. I always apply it, leaving the top, right and bottom margins as they are. I don't re-read the current margin in the setter, because after a recycle that value may already be the position-0 one. Hard-coding a fallback dimension would also be wrong, since it would drift away from the XML. I also assign `LayoutParameters` back to the card, so that a layout request is triggered. Changing the params object in place is not reliably enough to cause a relayout on a view that is already attached.

This depends on the card's layout params being `MarginLayoutParams` when the constructor runs. The existing cast already assumes that. A useful test binds a holder at position 0, rebinds it at position 1, and checks that the left margin returns to the XML value. It should also confirm that binding at position 0 again gives the activity margin.